The 2D elliptical arc class has tolerance-free convenience calls that forward to overloads taking an explicit Tolerance. Those overloads don't exist yet, so callers cannot pass their own tolerance. Users need line intersection, circularity checks and point-inside tests that take a caller-supplied tolerance.

The class already has a convenience IsInside(point) that reads Tolerance.Global and then calls IsInside(point, tolerance). That target overload is missing here, and probably the same holds for IntersectWith and IsCircular. So the public surface is incomplete: the short forms call into nothing. Sibling classes have the same gap, including the circular arcs, the 3D elliptical arc, the surfaces and the splines. I'm filling this in as a group, following one pattern. Each tolerance overload passes GetImpObj() straight to the matching Module1 native helper, here GeEllipArc2dIntersectLine, GeEllipArc2dIsCircular and GeEllipArc2dIsInside.

I'm not putting the logic into the convenience methods themselves, because the convention is clear: the short forms supply Tolerance.Global and the explicit overload does the work. Unlike the 3D variant, the 2D line intersection takes no projection pointer. The methods are marked unsafe to match the rest of the class. Module1 still needs a look to confirm these helpers exist with these signatures. A test should check that IsInside(point) matches IsInside(point, Tolerance.Global). It should also cover an arc with equal radii reporting circular, and a line crossing the arc returning the expected intersection points.